A few local variables in the device-selection custom control have names that don't describe what they hold. There is a vague `ddOb`, there are `x` and `y`, and one is called `foundInAvailable` even though it is looked up in the recent-devices list. Anyone reading the connection and recent-device logic has to decode these names or is misled by them. Please rename them so each name says what the variable actually holds. Behaviour must stay exactly the same.

There are three places with poor names. In the recent-call-time code, the first child of the `ContentPresenter`, after `ApplyTemplate`, is bound to `ddOb` and then searched for the `LastCallTime` TextBlock. That object is the root of the applied template, so `templateRoot` says what it is. In `DeterminePotentialConnectionsFromIsSelected`, `x` and `y` hold the selected items from `_availableDeviceList` and `_recentDeviceList`, which are then merged into `suppliedDevices` without duplicates. `selectedAvailable` and `selectedRecent` describe them.

The third name is actively wrong rather than just vague. In the loop over `addableDeviceList`, the code uses `FirstOrDefault` on `recentDevices`, matching on `Device.Serial`. If it finds a match, it removes that entry from `recentDevices`, so the recent list does not repeat what is already addable. The variable is named `foundInAvailable`, but it comes from the recent list, which invites someone to "fix" the lookup to use the wrong collection. Renaming it to `foundInRecent` matches what it holds.

I'm only renaming locals. I'm not touching the dedup approach (the `Contains` checks on `suppliedDevices`, the serial comparison) or the template lookup. Restructuring those, for example with `Distinct` or a set, would be a behaviour-level change and out of scope. All of these are method-scoped locals, so nothing outside these methods needs updating. I just need to make sure each rename covers every use inside its block, which is the declaration plus one or two references. No new test is needed. Existing behaviour is the target: selected devices from both lists are merged without duplicates, and addable devices are excluded from the recent list by serial. Any existing tests of that should still pass unchanged.